The nearby-METAR pressure lookup accepts any report whose pressure field merely parses, even when the parsed pressure is invalid. The nearest-report search can therefore stop at a close report with an unusable pressure and skip a usable one slightly further away. The list of pressures from surrounding reports can also include invalid entries. Both lookups should consider only reports whose pressure is both parsable and valid, so the altimeter setting offered is always usable.

In the nearest-first loop, the code builds a Metar.ParsedPressure, calls Parse on the report text with false, and takes the first success as sourceMetar and pressure. That match ends the search. A report that parses but yields a pressure whose IsValid is false therefore wins, and better candidates further down the list are never tried. The caller assigns hasPressure from TryFindCurrentPressure and then, when currentPressure is not null, checks it again. The existing comment says hasPressure holds the search result even when the pressure is then cleared as invalid, so a true hasPressure can come with an unusable pressure. The list-building method that turns search hits into MetarPressure entries has the same gap, because it only skips reports that fail Parse.

I am adding the IsValid check at both filter points rather than relying on the caller's later clearing. Only a filter inside the search lets the loop move on to the next-nearest report instead of giving up. With that in place, the caller's check should never clear anything the search found, and I am updating that comment to say so. Reports older than the two-hour cutoff stay skipped as before. I still need to look at the rest of the caller's validity handling. A test should place a closer report with an invalid pressure ahead of a farther valid one and expect the farther one to be chosen. It should also check that invalid reports drop out of the list, and that the list is empty when none are valid.